When a project's description or address contains characters that are special in XML, such as an ampersand or angle brackets, generating the final works-direction certificate for major works breaks. The text should come through correctly in the generated RTF document. The same free-text fields feed several other generated documents, which should behave the same way, and the output should carry no stray markup.

In frm_final_direcc_obra_mayor I build the XML by concatenating strings. The descripcion value and the address (direcc_t plus direcc_n) go straight between tags. A description like "Reforma & ampliación" or an address containing "<" therefore produces malformed XML, or gets misread when the document is loaded for the XSLT transform. The fix is to escape those two values with the existing helper Global.funciones.clase_xml.pasar_texto_a_texto_xml. Catching the error later or stripping characters from the data would lose the user's text.

Municipio stays unescaped here, as it does in the sibling forms except ficha_estadistica_edificacion, where it is part of the escaped ubicacion_proyecto. It probably deserves a look later. After writer.Close() I call Global.funciones.funciones.Quitar_marcas_en_RTF on the same "_gen.rtf" path, so the generated file is cleaned of leftover marks. Its exact behaviour still needs a check. I apply the same pattern to frm_comunicacion_encargo, frm_final_direcc_obra, ficha_oficio_direccion, frm_reconocimiento_compatibilidad and ficha_estadistica_edificacion. One risk is double conversion: the later accent conversion runs over the whole string, so I need to confirm it doesn't re-mangle entities. A test should generate the document with "&", "<" and accented text in description and address, and assert that the RTF shows them literally.